The Alreno off-route reader no longer builds against the current Alreno and readout libraries. The names it uses for the readout mode values and for the register-reading field of a variable ECR message are gone. The reader should compile again and behave as before: one-meter versus all-meters mode selection, and counting meters that have an available reading.

The reader loads its off-route config by reading a route name and a mode stored as an int under the Alreno key. The mode defaults to read-all. When the mode is the single-meter value, it also loads the stored meter ID. Later, for each variable message item, it takes the reading field by indexing Fields with a byte cast of AlrenoProtocol.FixedField.RegisterReading, and it counts a meter if that field is non-null and available. The mode members CalleRexoutMode.ReadAllMeters and ReadOneMeter no longer exist, and neither does the FixedField lookup. The sibling Alreno files now index Fields by AlrenoFieldKind.Identification and AlrenoFieldKind.Reading, so this file has to follow them.

I'm switching to CalleRexoutMode.AllMeters and OneMeter, and to indexing with (byte)AlrenoFieldKind.Reading. I keep the byte cast because this call site already indexed with a byte. Whether Fields accepts that cast or only the enum itself probably depends on the indexer, so I need to check it. The config stores the mode as an int, so I also need to confirm that the renamed members keep their old numeric values. Otherwise existing saved settings would flip mode. A test should pin the default being all meters, a stored one-meter value loading the meter ID, and a variable item with an available reading being counted.